Under Mono, the cancel proxy in proxy_cancelamento ignores the address set in appSettings. It falls back to the municipality's own URL once an earlier SOAP call has run in the same process. Cancellation should always honour the configured endpoint, so tests and redirected deployments reach the intended service.

The CancelarNfseSoap constructor sets Url from ConfigurationManager.AppSettings, keyed by the proxy's full type name (for example "proxy_sinop.WS_CancelarNfse"). When that key is missing it falls back to the url it was given. Under Mono, AppSettings comes back empty after a SOAP call has loaded System.Web's configuration. So a cancel made after a send or a query in the same process quietly goes to the municipality's address instead of the configured one. The test fixture reads "proxy_cancelamento.WS_CancelarNfse" to choose the port for the local replacement service, so that is where this shows up.

My fix is to stop going through the AppSettings collection. I will open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and look the key up in its AppSettings.Settings. If that entry is null, the passed url is still used. The comment needs to explain why, so nobody reverts it to the shorter form. The other proxy classes probably read AppSettings the same way and need a look. A test should send, then query, then cancel in one process and check that the cancel reaches the configured local server.